In the reward center's invitable-friends list, inviting a friend who has already been invited pays the invite reward again. Tapping the invite button a second time on a friend already marked as invited still credits soft currency. That lets players farm currency. A repeat invite should still go out, but no further reward should be granted. Separately, every friend row downloads an avatar and builds a sprite from it, and none of this is ever freed. Scrolling through or reopening the list keeps leaking textures and sprites. Avatars should be released when replaced or when the row goes away.

Right now the friend row's SetData copies only the Facebook id and name out of InvitableFriendData. It ignores the alreadyInvited value that the data carries. When the invite request succeeds, the callback either shows the error popup or calls ReceiveReward. So every successful request pays, whether or not this friend was invited before. The test for the reward center should tap inviteButton again after the first invite and assert that SoftCurrency stays at its earlier value.

I'll store alreadyInvited in the row when SetData runs. In the success branch of the callback, if the flag is set, I'll just hide the loading popup and skip ReceiveReward. ReceiveReward itself should set the flag to true. Then a second tap within the same row lifetime also pays nothing, not only rows built from data that was already flagged. I could disable the button instead, but the request still going through matches the test's expectation that the tap still works. SetInvitedState already shows the invited look, so I'm leaving the visuals alone. Whether the server also refuses duplicate rewards still needs a look. This guard only covers the client path.

For the avatars, GetFriendAvatar creates a WWW, takes w.texture, and wraps it in Sprite.Create. Nothing disposes the WWW or destroys the texture or sprite. I'll keep a reference to the sprite I create and add a release helper that destroys both the sprite's texture and the sprite. I'll call it in OnDestroy and before loading a new avatar. I'll wrap the WWW in a using block. I'll also read w.texture once into a local, since each access to that property builds a new texture.

One edge case is two downloads overlapping when SetData is called again quickly. So I'll call the release helper again right before assigning the new sprite, and a slower earlier download won't leave an orphan behind. A texture from a download that returns null never becomes a sprite, so there's nothing to free there.